The VxPlugin UI tests hang or fail under Mono. The forms the plug-in opens on the SDK thread (pattern, export manager, "View Snapshot" boxes) often go unfound, because Mono lists a form in Application.OpenForms only once the X server activates it. The plug-in's awaits on the SDK thread never resume, so snapshot boxes and the export status stall. Teardown can block forever on a modal box or on the camera stopping. The tests should find these forms reliably, let the awaits complete, clean up whatever is left open, and fail within a bounded time instead of hanging the run.

Today the helper takes forms straight from Application.OpenForms.OfType<T>(). OnUi calls Control.Invoke, which has no time limit, and WaitUntil polls for 15 seconds. Dispose stops the camera on the test thread, then closes any PatternForm or ExportManagerForm through Invoke. Under Mono each step can fail. A form appears in OpenForms only after the X server activates it, and that depends on focus and on windows owned by other threads. An Invoke to a thread stuck in a nested modal loop never returns. A snapshot box left open in teardown holds every later SDK dispatch in its nested loop.

The stalled awaits look like the worst problem. As I understand it, Mono's WindowsFormsSynchronizationContext posts continuations from every UI thread to a single static control, invoke_control, created by whichever thread touched it first. That is often the test thread of an earlier class, which no longer pumps messages. On .NET the context is per thread. My plan is to create a control on the SDK thread through DALRONEXThreadingHelper.SDKDispatch and point invoke_control at it for the duration of these tests via reflection, then restore the previous value in Dispose. If the field is missing, as on .NET, I do nothing. Touching a private static is ugly, but the alternative is rewriting the plug-in's awaits, and the plug-in behaves correctly on .NET.

For discovery I'll register a message filter that records, on the SDK thread, the form of any visible window whose message passes through the loop. A shown form gets painted at least once, so this catches forms that OpenForms misses. I'll still merge in the forms that OpenForms does list. To keep forms on other threads out, I'll check InvokeRequired from the SDK form's own thread and cache the answer. Disposed forms get pruned. WaitForForm then also requires that the form is actually shown.

Every cross-thread call gets a limit. OnUi becomes BeginInvoke plus a wait of about 20 seconds that fails the assertion on timeout, and WaitUntil uses the same limit. Find runs on the form's thread when invoke is required. Dismissing snapshot boxes needs care, because a box we already answered can still look shown for a moment, and picking it again would answer it twice. I'll keep a set of dismissed forms that IsSnapshotBox skips, then wait until the box is no longer shown. Lookups that race with disposal throw ObjectDisposedException or InvalidOperationException, and I'll treat those as "not shown".

Teardown first closes every leftover pattern, export or snapshot form, each on its own thread. Only then does it stop the camera, on a background thread with a 30-second join, so a wedged stop fails the test instead of hanging it. The await-target restore, the environment variable reset and the folder delete go into a finally block. The export wait also reads status.Text once per poll, so the two checks see the same value.

The existing tests are the proof. Pattern, export and snapshot flows should pass under Mono without hanging, and a stuck UI thread should surface as "UI thread did not answer" or "timed out" rather than a frozen run.